ChangePassword accepts a request for a known user and sets the new password without checking that the supplied original password matches the stored one. A wrong original password should be refused and the stored password left untouched. Otherwise anyone who knows a login name can change that user's password.

Today the service method looks the user up and answers "未查询到该用户" when none is found, which the test sees as -401. After that it goes straight to ChangePwd, and originalPwd is never compared with anything. My plan is to read PASSWORD from FLOW_USERS for that user and compare it with the SHA hash of originalPwd, using the same EncryptUtils.SHA_EncryptHash that the test's Hash helper probably mirrors. On a mismatch I return RC_LOGIN_FAILED with "原密码不正确" before ChangePwd runs. The existing -401 path for unknown users stays as it is.

The test should pin down two things. First, the call is refused with -400, which I expect is the value of RC_LOGIN_FAILED, though I should confirm that. Second, the stored hash is still Hash("pass-w") afterwards. I can get a stale original password by resending the earlier request after the first change has succeeded, with its new-password "pass-w" value swapped for "wrong-w".